Amazon Shipping (SFP) label requests only work when the shipment's order is the concrete Amazon order entity class. Other order objects that carry the same Amazon data, such as the Amazon order ID and the Amazon order items, fail the cast. The `as` lookup also comes back null. The SFP request building should accept any Amazon-capable order, so that shipments still get labels when their order is not that exact class.

In the SFP platform request factory, three places treat the order as the concrete class. `GetItems` uses `shipment.Order as AmazonOrder`, while `BuildPurchaseRequest` and `GetShipmentItems` do a hard cast `(AmazonOrder) shipment.Order`. `GetShipmentItems` then reads `AmazonOrderItems`. A shipment whose order implements the Amazon order contract without being that class throws on the hard casts and gets null from the `as`. The data the code needs, such as `AmazonOrderID` and `AmazonOrderItems`, is probably all on `IAmazonOrderEntity`, so I switch the locals to that interface. I do not add special-case branches per order type. The API-side `BuildShipmentRequest` and `CreateDeliverySegmentList` take `IAmazonOrderEntity` too, so callers can pass the interface through. I still need to check that every member used here exists on the interface.

The per-item `AmazonOrderItem` cast in `GetItems` stays concrete. Whether items from other implementations pass that check still needs a look. Non-Amazon orders still fail the casts as before. Tests should build a purchase request and shipment items from an order that only implements `IAmazonOrderEntity`. They should assert that the Amazon order ID and item codes are mapped correctly.